The cached UIRoot field in ScaleGraphic is named `uir`, which is too cryptic to read at a glance. Like other terse names in the UI scripts, it should get a descriptive name so the scaling code is easier to follow. Behaviour must not change.

ScaleGraphic looks up the scene's UIRoot in OnEnable via FindObjectOfType and keeps it in a private field called `uir`. UpdateScale reads it to turn the screen width into UIRoot units, using activeHeight over Screen.height times Screen.width. Nothing is broken. The only problem is that `uir` tells a reader nothing, which matters in a file that also has `mScale`, `setScale` and `setWidth`. I'm renaming it to `uiRoot`. A name like `root` would be vaguer, and the type name already tells me what the field holds.

The field is private, so only OnEnable and UpdateScale use it. No serialized data or outside callers should be affected, though I still need to check the remaining lines of the file for other uses. The class runs under ExecuteInEditMode, so it should still compile and run in the editor without warnings. I'm making the same kind of rename in the gyro controller and the orientation switcher in the same pass. There is no logic change to test beyond confirming that the scaled widgets come out the same as before.